Data-access classes across the product build their update and delete queries with bare `Update<T>` and `Delete<T>`. These names now probably resolve ambiguously, or to something other than the query builders, because another `Update`/`Delete` is in scope. The medical-records job queries, agenda-minutes meeting state, forms integration, platter job locks, OCR log and classification systems are all affected.

Every such query should bind unambiguously to the `Meldanix.Data` builders so the code compiles cleanly. The SQL each query produces, and the order in which its parameters bind, must stay exactly as it is today.

Today the static modifier queries in this class are built from unqualified `Update<mrrelevantdatejob>` and `Delete<mrrelevantdatejob>`. These include `_deleteRelevantJob`, `_deleteRelevantJobByTaskID`, `_markAllJobsCompleteByDocumentType` and `_cancelRunningJob`. Which generic those names bind to depends on what the compiler finds in scope: using directives, and possibly members inherited from a base class. If another `Update` or `Delete` generic becomes visible, the compiler either reports an ambiguity or quietly picks the wrong one. That is probably what has happened here. The same bare pattern appears in the agenda-minutes, forms, platter-management and core data files, so this is a codebase-wide naming issue rather than a bug in one class.

I want the fix to live at each point of use, so I will write the builder out in full as `Meldanix.Data.Update<T>` and `Meldanix.Data.Delete<T>`. The classification-systems code already spells out `Meldanix.Data.IModifierQuery`, so full qualification fits what is there. I considered two alternatives. A using alias per file adds a declaration that can itself collide. Renaming whatever else introduced the clash reaches into code outside this task. Qualification is explicit, grep-able, and cannot change meaning later if more names come into scope.

The query chains themselves must not move. `.Where`, `.And`, `.Set` and the `ConstantValue` calls stay as they are, so several behaviours are preserved:
- `_deleteRelevantJob` still needs both `RELDATEJOBNUM` and `ITEMTYPENUM` to match.
- `_markAllJobsCompleteByDocumentType` still sets status 3 regardless of current status.
- `_cancelRunningJob` still writes `RelevantDateJobStatus.Cancelled` under its existing conditions.

Parameter binding order matters in places, such as `_updateClaimOrphanedJobLock`, whose set values bind before its where values. That order is unaffected because only the entry point of each chain changes.

I need to sweep every file that builds modifier queries from bare `Update<`/`Delete<`, not just this one. Whether select or insert builders have the same exposure still needs a look. A clean build is the first check. Beyond that, a test should confirm that the SQL text and parameter order generated for a few representative queries are identical to before:
- the two-column job delete;
- the task-wide delete;
- the cancel update with its status bound;
- one of the set-then-where updates elsewhere.